The monster setup and cleanup code in MonsterManager is hard to read. Monster type checks compare against bare numbers (0, 1, 2) even though the project already has named monster states, and the boss type is reset to a bare 0. Several locals have vague names like "temp" and "num", and one delay calculation has a pointless cast. I want this code to use the existing named values and meaningful local names so future edits to elite/boss handling, the mini HP bar, gem drops and boss step picking are less error-prone. Behaviour must stay exactly the same.

Right now the initialisation branch decides stats by comparing the int `type` against literals: 0 or 2 take the normal-stat path, 2 additionally sets up boss effects and turns on `GameManager.Instance.isBossMode`, and 1 takes the elite path with `isElite = true`. The comment above it explains the mapping, but the code itself does not. The death/cleanup path does the mirror of this, clearing boss mode and writing a literal 0 into `iBossType`. These literals are the main readability problem, because anyone changing how elites or bosses behave has to remember what each number means.

The project already has an `E_MonsterState` enum with Normal, Elite and Boss, and a `BossList` enum with a Monster member, so I'd rather compare against `(int)E_MonsterState.Normal`, `.Elite`, `.Boss` and assign `(int)BossList.Monster` than introduce new constants. Changing the parameter or the `iBossType` field to enum types would read better still, but that ripples into every caller and into GameManager, and this cleanup should stay within this one file. The one thing I have to confirm before relying on the casts is that the enum values really are Normal = 0, Elite = 1, Boss = 2 and Monster = 0; if any of them differ, this stops being a pure rename and changes which branch runs.

The locals get clearer names. In the init method the Vector3 copy of `objMiniHpBar.transform.localScale` becomes `barScale`; it is still read, its x set to the mirrored negative value scaled by level in endless mode or by hp otherwise, and written back, so the formula is untouched. In the gem drop, `num` becomes `gemCount`; it stays 1 unless `lv > 15`, in which case it is `lv/15` with integer division, and the chance check with `5 + chanceDropGem` is unchanged. In the random boss step picker, `temp` becomes `step`; it still comes from `UnityEngine.Random.Range(0, 4)`, so 0 through 3, a repeat of 1 after `tempRandom == 1` still drops to 0, and both `tempRandom` and `patternCounter` receive it before `bKeyLock` is cleared.

The extra-skill loop currently writes `(float)(i + 0.1f)`. Since `0.1f` is already a float, `i + 0.1f` is float arithmetic and the outer cast does nothing, so passing `i + 0.1f` straight to `Invoke` keeps the 0.1 s, 1.1 s, 2.1 s spacing the comment describes.

Edge cases are mostly about not perturbing anything. The rename of `temp` happens in two unrelated methods with different types, so I need to make sure each rename stays inside its own scope and doesn't collide with a field or another local of the same new name. The enum casts must produce compile-time constants equal to the old literals, and the `else if` for elite must still be an `else if`, so an unknown type value keeps falling through both branches as before. No other file needs to change as long as both enums are accessible from this class.

For testing, the point is to pin down that nothing behaves differently: initialising with type 0, 1 and 2 should give the same `isElite`, hp, money and boss-mode flag as before; the cleanup should leave `iBossType` at the same value as before; the mini HP bar x scale should match for a given level or hp in each mode; gem counts for levels around 15, 30 and 45 should match the integer division; the step picker should never return 1 twice in a row; and extra skill invokes should keep their delays.